Windows Update driver offers come out of the Windows Update searcher with member names that no longer match the driver info record. That record now uses HardwareId, Provider, Manufacturer, DriverDate and SupportUri. The searcher has to produce offers under those names so the project builds again and consumers see consistent names.

Today the searcher builds each WindowsUpdateDriverInfo with named arguments taken from the WUA properties: DriverHardwareId, DriverProvider, DriverManufacturer, DriverVerDate and SupportUrl. The record's constructor now declares HardwareId, Provider, Manufacturer, DriverDate and SupportUri. Named arguments bind to parameter names, so this call no longer compiles. The values are still right, only the labels are stale. I keep reading the COM properties exactly as before (update.DriverProvider, update.DriverManufacturer, the trimmed hardware ID, the date offset, the URI parsed only when absolute) and change only the argument names. Switching to positional arguments would also compile, but it would hide mistakes if two string parameters were ever reordered.

DriverModel, DriverClass, Title and UpdateId keep their names. Any other code that reads the old property names, such as code that maps these offers into candidates, probably needs the same rename and still needs a look. A test should pin that a non-absolute support URL gives a null SupportUri, and that the hardware ID is trimmed.